The wrapper methods that forward calls to the WCF service (program login, program path lookup, RMT generation, company assignment, and channel creation) are full of throwaway temporaries. Each one declares a local, casts the incoming object into it, calls the service, and copies the result back out. This noise makes the class harder to read and review, and it hides the small amount of real logic, such as remembering the login data for reconnects. I want these methods tidied up with no change to what they do or what callers see.

Right now each of these methods casts its loosely typed input to object[] into a named local, usually separated by blank lines, and only then passes it to the channel. GenerarRMT even stores the result in resp just to return it. The channel setup builds a KactusDiscovery.ServiceWrapper into a local named pro, reads its Channel into com, and never uses pro again. None of these locals carries meaning, so I can fold the casts straight into the call arguments and assign the wrapper's Channel directly to com.

Behaviour has to stay the same, so I'm watching the order of effects. In ProgramLogin, g_data_in is still assigned before the cast, which keeps the reconnect comment true. The casts still run inside the try blocks before the service is called. A bad argument therefore still raises InvalidCastException from the same place, and the FaultException handlers still don't catch it. The out parameters stay as locals because they have to be copied to the object-typed out parameters. The comment about the previous channel not being closed still applies, and I'm leaving that behaviour alone.

When creating the wrapper I'd like to write IKAcNivelWCF unqualified instead of ServiceReference.IKAcNivelWCF. That only compiles to the same type if the file already imports that namespace and no other IKAcNivelWCF is in scope, so I need to check the using directives. Tests should show that login, path lookup, RMT generation, company assignment and reconnection produce the same results and exceptions as before.